The ORD-marker code in ParseStream is hard to follow because its variables have throwaway names such as al, l, temp1, dig2, pm, encode1 and encode2. Nothing in those names says that one list holds glyph names indexed by font code, or that another holds the byte codes of the marker being searched for. Anyone changing the font-encoded fallback or the Differences handling has to trace every use to work out what each one holds. Please give them descriptive names and tidy the surrounding comments. Behaviour must not change.

Today the constructor takes page 1's content and looks for the plain ASCII marker "`ord" with PDFRemoveSigDic. It decodes whatever comes back into ord. If that is empty, it falls back to GetEncodedORD. That method walks each font's Differences array to fill the field al, a 256-slot ArrayList where al[code] is the glyph name for that code. It then builds a byte marker from the codes of grave, o, r and d, writing \n and \r as two bytes for codes 10 and 13. The constructor scans for that marker, undoes the same escapes, and maps each code back through GetORD, which reads al[Index].

The logic is dense but works. The trouble is the names. al, l, temp1, dig2 and pm say nothing about what they hold. There are also two ASCIIEncoding instances, encode1 and encode2, which suggests the second decode differs from the first when it doesn't. Several comments already have to explain what al means, which shows the name isn't doing its job.

I'll rename rather than restructure. al becomes glyphNames, since it is a list of glyph names by code. temp1 becomes markerBytes and dig2 becomes encodedMarker. In GetEncodedORD, l becomes markerCodes and pm becomes glyph. I'll keep one ASCIIEncoding named ascii and use it for both the encode of m_Sigdic and the later decode. It is stateless, so sharing it changes nothing. I'll also drop the (int) casts on markerBytes[i], because byte converts to int implicitly. A bigger cleanup is tempting: a typed list instead of ArrayList, or pulling the escape decoding into a helper shared by both directions. I'm leaving that out so the change stays reviewable as behaviour-neutral.

The edge cases are about keeping existing behaviour. The try/catch around GetString still sees a null markerBytes exactly as it saw a null temp1, so control flow into the encoded path stays the same. The escape handling keeps its values: 92 for the backslash, 110 and 114 decoding to 10 and 13, and 0x5c with 0x6e or 0x72 on the encoding side. The Differences loop keeps its code < 256 guard and its order of filling slots. GetORD still casts glyphNames[Index] to PdfName with the same indexing.

The comments that mention al by name need updating: the one on GetORD's summary, the one in the decode loop, and the one above the Differences fill. Otherwise they point at a name that no longer exists. The field looks private to the class. I still need to check the rest of the project for any other reference to al, for example a partial class part, before renaming it.

No new behaviour needs a test, but a regression check should confirm the refactor is neutral. A PDF carrying the plain ASCII "`ord" marker should yield the same ord string as before. A PDF whose fonts remap grave, o, r and d through Differences should also yield the same value. That should include a case where one of those glyphs sits at code 10 or 13, so the escaped \n and \r paths run. A PDF whose fonts lack the required glyphs should still raise the "ORD does not exist" failure.